Renaming a note from its title is fragile. The old file is deleted before the new one is written, so a failed write loses the note. Refreshing the list after the rename also reloads the note into the editor, which disturbs the title and text the user is still typing. Separately, starting dictation again after a session ended on its own leaves the old session undisposed. Renaming should keep the note safe and leave the editor undisturbed, and restarting dictation should release the previous session.

Today the rename path checks whether `_noteCurrentPath` exists and deletes it, then calls `File.WriteAllText(newPath, ...)`. If that write throws, the note exists nowhere on disk. I'll swap the order so the new file is written first and the old one is deleted only afterwards, still only if it is present. After that, `ReloadNoteList()` repopulates `NotesList`, and the re-select loop sets the selection. That probably fires `NotesList_SelectionChanged`, which flushes the pending save and loads the selected note, overwriting the editor while the user types. Rather than unhooking the handler, I'll use the existing `_suppressNoteEvents` flag: set it around `ReloadNoteList()` and return early from the selection handler when it is set. That handler has to check the flag too. I still need to confirm whether the re-select loop, which runs after the flag is cleared, raises the event again, and whether the reset should sit in a finally block.

For dictation, a session can end without going through stop, and then `_dictation` is replaced by a new `SpeechDictationService` without being disposed. I'll dispose the existing instance before creating the new one. A test should show that a failed write leaves the old file intact and that a rename doesn't reload the editor contents.